The alert service and its cleanup job scatter the same magic numbers across several places. These include the seven-day retention for expired alerts, the 90-day default expiry, the 100-item page cap, the 100- and 255-character limits on category and title, and the hourly cleanup interval. The cleanup job's log message also repeats "7 days" as literal text. If one value changes in one place and not in the others, the purge, the validation and the log stop agreeing. I want each of these values defined once and used everywhere it applies, with today's behaviour unchanged.

Today the purge computes its cutoff as `DateTime.UtcNow.AddDays(-7)`. Alert creation falls back to `now.AddDays(90)` when `content.ExpiresAt` is null. Paging clamps `count` to between 1 and 100. Validation rejects a category longer than 100 characters and a title longer than 255. The background cleanup service uses `TimeSpan.FromMinutes(60)` and logs a hard-coded "7 days ago". The retention period is the clearest risk. The job's log text and the service's cutoff both state it, but nothing ties them together, so editing one would make the log misreport what was deleted.

I'll move each value into a single alerts constants holder and reference it from both the service and the job. I still need to check whether that holder already exists or must be created. I prefer constants over configuration options here. That keeps the change purely a refactor, with no new binding or startup wiring, and the values stay compile-time fixed just as the literals are now. The log message becomes an interpolated string built from the same retention constant the purge uses, so the two can't drift apart.

The constant values must match the current literals exactly: 7, 90, 100, 100, 255 and 60. Then the clamp, the length comparisons (still strict greater-than) and the cutoff arithmetic behave the same. The comments and the validation error strings still spell out the numbers, so they stay in step only while the values stay the same. Tests should check the limits at their edges. A count of 0 and a count above 100 should both clamp. A 100-character category and a 255-character title should pass, while one more character should fail. A null `ExpiresAt` should default to 90 days out, and the purge cutoff should be seven days back.